Several methods in the Engines code build a dictionary, store it in a local variable, and return that variable on the next line. This adds noise and trips the "unnecessary local before return" style warning. Clean these up so each method returns the value directly, without changing behavior.

Three methods in this file set `DataProcessor` to a new `DatabaseServices.EmdsDataProcessor()`. Each then creates a `Dictionary<string, object>` with `StringComparer.OrdinalIgnoreCase`, assigns it to a local named `response`, and returns it at once. The third method seeds the dictionary with `NewOverlayName` set to "somethingelse". The local adds nothing. I'll return the `new` expression directly and keep the same comparer and collection initializer, so callers get an identical dictionary. I'll leave the `DataProcessor` assignment where it is, since it is a side effect and not part of the returned value.

The same pattern appears in other files, in methods that return dictionaries, strings, ints, and awaited results. I'm fixing those in the same pass so the style warning is cleared consistently. There is no behavior to test beyond what existing tests cover. If a check is wanted, it should confirm that the returned dictionaries still match keys case-insensitively and still hold the `NewOverlayName` entry.